Several parts of the level flow are incomplete. There is no single way for a level's gameplay to end a level: nothing saves its best stars, marks it complete, reports whether a new chapter or bonus level just unlocked, and opens the right results screen. After the last bonus level or the butterfly level, "next level" should go back to a menu, but it tries to load another level. The later area comics never play. The prologue's intro does not show again for the next prologue level. Prologue results and pause screens show the wrong level number.

Today LoadLevel handles the prologue comic, the opening comics for chapter 1 level 1, and the briefing. It has no path to comics 5 to 12, which open the areas after The Ward. NextLevel loops over the zone's chapters and assigns CurrentChapter when one in 1..5 contains CurrentLevel. If no chapter matches, the chapter stays as it was and LoadLevel(CurrentLevel + 1) runs anyway. That is why finishing the last bonus level, or the chapter 6 butterfly level, asks for a level that does not exist. Nothing in this class ends a level. Whoever finishes one has to write into LevelData and pick a results menu by hand. ReloadPrologueLevel loads the scene but leaves CurrentLevel alone, so any screen that prints the chapter and level shows a stale number in the prologue.

To end a level I'll add one public entry point, LevelCompleted, which the gameplay calls after setting FoundHiddenItem and GotAchievement (and the taco counts in a bonus level). For chapters 1 to 5 it raises the record's "A" to the maximum of its old value and 1 + hidden item + achievement, and sets "C" to 1. That way a replay never lowers the stars. I take GetAchievementCount before and after the update. UnlockedNewChapter is set if the total crossed 36 or 72, and UnlockedBonusLevel if it crossed any multiple of 25 up to 15 × 25. Testing for a crossing, not just a value at or above the threshold, keeps the banners from showing again on later levels. It then opens PostBonusMenu for chapter 5 and PostLevelMenu otherwise.

In NextLevel I replace the loop with a Find over the chapters, and use null to mean there is no next level. For chapter 6 I force null. When there is none, a bonus level goes back to the level select and anything else goes back to the chapter select, and I return before calling LoadLevel. I keep the match on CurrentLevel exactly as the loop had it, but Find takes the first matching chapter where the loop kept the last.

For area comics, the scripts don't say which levels open each area. I'll use a plain rule: a new area every 15 levels, so levels 16, 31 and so on up to 121. This only applies in chapters 1 to 4, only when the level is above 1, and only when that comic's PlayerPrefs key is not set. The comic id is 4 + level / 15. The key comes from a table of eight entries. Their order (MC5, then MC4, then MC6 onward) looks odd, and it is unclear why. I'll keep the keys in the order the comics write them. Level 121 maps to the last entry. I still need to check that chapters 1 to 4 never reach level 136, because that would index past the end of the table.

For the prologue, LoadLevel and the in-prologue branch of NextLevel both set PrologueHUD.NeedsIntro, so every prologue level opens with its intro. ReloadPrologueLevel sets CurrentLevel from CurrentPrologueLevel, so the level text reads "0 - 2" on the second level. The in-game HUD also needs a pause button drawn in the top left. It should open the pause menu the way PrologueHUD does, but only while gameplay is active, not ended, and the player is alive. The test host gets an "end" command that sets the outcome flags and calls LevelCompleted.

Tests should cover these cases. Completing level 5 with the hidden item leaves its "A" at 2, and crossing 36 sets UnlockedNewChapter but not UnlockedBonusLevel. NextLevel from chapter 6 lands on ChapterSelect. A prologue level's results read "0 - 2". Loading level 16 plays comic 5 and writes MC5, and loading it again goes straight to the briefing. Level 31 plays comic 6. The next prologue level shows its intro, and the pause menu in chapter 1 level 2 reads "1 - 2".